Two integration tests stop short of the user interface they are meant to cover. The rename helper calls the rename consumable's handler directly instead of going through the rename dialog. The data-consent test fires the accept event by hand and never checks that a consent dialog actually appears. A broken dialog, a miswired button, or missing Terms of Service and Privacy Policy links would therefore go unnoticed. Both tests should drive the real dialogs the way a player does. The consent test should also confirm that the consent text names both legal documents and that the dialog closes once consent is given.

At the moment the `Rename(name)` helper gets the `ConsumableRenameHandler` from `ConsumablesSystem` and calls `RenamePlayer(RenameConsumable, name, false)`. It waits only for `ChangePlayerNameResponseEvent`. The GDPR test pushes message 539 (`RequestDataConsentPopup`), waits for `ShowGDPRDialogEvent`, then sends `AcceptGDPREvent` with a null payload and waits for `player.DataConsentGiven`. Neither test creates, reads or clicks a widget. So the dialog prefabs, their input fields and their affirmative buttons are not covered. The tests assert the plumbing behind the UI, not the UI itself.

For rename, I'll open the dialog the way the profile's rename button does, by using the consumable from inventory through `UseConsumableFromInventory(RenameConsumable, 1)`. Then I'll type into its `InputField` and press the affirmative button with the existing `Opened<T>` and `Press` helpers. One edge case matters here. Some tests rename more than once, for example after a rejected name, and the dialog probably stays open then. Using another consumable would open a second dialog or spend an extra item. So I only use one if no `PlayerRenameDialog` is currently `IsInitialized`. The `ChangePlayerNameResponseEvent` return value stays the same, so existing callers keep working. I also need to import the `Account.Widgets` namespace for the dialog types.

For consent, I'll push the popup message and let `Opened<PlayerGDPRDialog>` find the dialog, so I no longer need to wait for the show event. I'll assert that some `TextMeshProUGUI` in it contains both "Terms of Service" and "Privacy Policy". That checks the visible text without tying the test to one particular label. Then I press the affirmative button. The wait condition becomes `DataConsentGiven && !consent.IsInitialized`, so the test also proves the dialog closes and does not linger over the game.

I'm not switching to sending events directly from inside the dialogs. That would still skip the button wiring. Going through `Press` keeps each test faithful to a real click. The tests should fail if either dialog fails to open, if the consent text drops either link, or if either button is disconnected.